A test in LlmTests writes a GitHub session through the secure token store. It points XDG_CONFIG_HOME at a temporary directory first, but on Windows that variable is ignored. So running the test there overwrites the developer's real saved session, or leaves a fake one behind. The test should leave whatever session file existed before exactly as it was.

Right now the test creates a temp directory, sets XDG_CONFIG_HOME to it, and saves a fake session for "octocat" to AppPaths.SessionFile through SecureTokenStoreFactory. The finally block puts the variable back and deletes the temp directory. That only keeps the user's config clean if AppPaths honours XDG_CONFIG_HOME. The new comment says Windows ignores the variable, so there the session path probably points at the real per-user location. The save then clobbers the real session, and deleting the temp directory does nothing for it.

I considered making AppPaths injectable, but that touches production code, and no other file changes. Instead I resolve the session path once, after setting the variable. I snapshot its bytes if the file exists, and in finally I either write those bytes back or delete a file the test created. Resolving the path once also means restore and save hit the same file. Restoring raw bytes keeps any protected content intact without decoding it. A test should show that a pre-existing session file is byte-identical afterwards and that no file remains if none existed.